The COM wrapper classes for the height, NIBP, pain, patient and related SDK objects expose only the shared methods such as Read, Execute and GetErrorData. Callers cannot read the values those objects carry: timestamps, status, measurements, modes, sources, identifiers, display units, enabled flags, and version or description strings. The matching interfaces are gaining these read-only properties, so the classes must expose the same members with the same dispatch IDs and types. Code should then be able to read a measurement or setting directly from the class type, and the classes should keep building against the updated interfaces.

Each class in this file is a COM wrapper made of `public virtual extern` members marked `MethodImplOptions.InternalCall`. Today those members are limited to the common set: `Read`, `Execute` at DispId 0x16, and `GetErrorData` at 0x19 on the data-type classes. None of them has a property for reading state. A caller holding a height data object cannot get its `HEIGHT`, `STime` or `Status`. An NIBP data object gives no access to `Systolic`, `Diastolic`, `MAP` or `HR`. A patient data object has no way to return its `Identifier`.

The interfaces these classes implement are getting those properties now. A class that implements an interface has to provide every interface member, so these wrappers must declare the properties too, or the project will not build. I am adding each one as a `public virtual extern` getter with `InternalCall`, the same way the existing methods are declared. The getter carries the same DispId as the interface property, and the types match: `System.DateTime` for `STime`, `DataStatus` for `Status`, `int` for measurements, the device-specific enums for `ExtStatus`, `Mode`, `Method` and `Source`, and `bool` for enabled flags. Strings such as `id`, `Version`, `Description` and `Identifier` get `[return: MarshalAs(UnmanagedType.BStr)]`, so they marshal as the interfaces declare them.

I considered relying on explicit interface implementation and leaving the classes alone, but `ComImport` classes need their members declared directly. Declaring them on the class also lets callers work with the class type without casting. In the interfaces, `DispId` sits on the property; here it goes on the getter next to `MethodImpl`. That matches how the methods in this file already put everything on the accessor, and it gives the same dispatch ID.

On ordering: the interface file notes that declaration order, not DispId order, sets vtable slots. So in the interfaces the new properties follow the inherited members, even though their DispIds (starting at 1) are lower. I keep the same order in the classes: properties after the methods, in the interface's sequence. The low DispIds do not collide with the method IDs 0x16 and 0x19, but the numbering still has to match each interface exactly. Late binding by name needs exact spelling, so I keep the names as the interfaces give them, including the uppercase `HEIGHT` and the lowercase `id`. Why they are cased that way is unclear, but changing them would break lookup by name. The configuration class that only exposes `Enabled` gets just that one property. The class with `Version` and `Description` gets only those two.

Other wrappers change in the same way outside this file, including BMI, clinician, SpO2 and the device class, and the full set of interfaces needs a check. I should confirm that every class implementing a changed interface has picked up all of its new members. I also need to confirm that the enum types I reference exist: `HeightDisplayUnits`, `HeightExtStatus`, `HeightMode`, `HeightMethod`, `HeightSource`, `NIBPDisplayUnits`, `NIBPMAPDisplay`, `NIBPExtStatus`, `NIBPSource`, `NIBPMode`, `NIBPMethod`, and the Pain and Patient equivalents. If any are missing, they have to be defined.

A test should use reflection to walk each wrapper class and the interface it implements. For every interface property, it should check that the class has a property with the same name, the same type, and the same DispId on the getter. For string properties, it should also check for the BStr return marshalling. A build against the updated interfaces serves as the basic check, but the reflection test is what catches a wrong DispId or missing BStr marshalling, and the compiler would not flag those.